The ObjectEllipse2Ref wrapper keeps its native ellipse2 pointer in a field called m_dounut. That name suggests a donut object, and a comment has to explain the mismatch. The field should be named for what it holds, so readers of the cleanup code aren't misled.

Right now ObjectEllipse2Ref stores the _t_obj_ellipse2_ pointer in m_dounut. The constructor sets it, and ReleaseNative reads it, frees the block through Module1.delete with size 50, and nulls it. The comment inside ReleaseNative exists to explain that the "dounut" field really holds an ellipse2 and that it is freed with size 50. The wrong name is the root problem. A comment can't fix it, and the name probably came from copying a donut wrapper. Renaming the field to m_ellipse makes the code explain itself. The comment can then shrink to the one non-obvious fact, which is that these blocks are freed with size 50.

This is a private field, so the rename stays inside this class. I still need to check other partial parts of ObjectEllipse2Ref for uses of m_dounut, because those would stop compiling. Behavior must not change: same pointer, same delete size, same null-out. That means I only need to confirm the build succeeds and any existing cleanup tests still pass.